The roll map processing that reads defect images from a defect file and asks a viewer to show them only works for the QLink side. It always posts its show tasks to the QLink task queue. It gives no way to act on a loaded defect. The inspection program needs the same roll map behaviour for its own roll map buffers, and its show requests must go to its own data processing thread. It also needs a way to "teach" a selected defect: read that defect and pass its entry data on, so its pixels can be taught into the reference. Today the class cannot be reused for either need.

The class keeps a worker thread that works off a BlockingCollection of actions. It fills the reference, defect and mask buffers of a DefectImageBuffers and then adds a ShowDefectImageTask straight to SequentialTasks.ConcurrentTasksQLink. That target is hard-coded in two places: the empty/initial load and LoadDefect. Request, which queues work onto the reading thread, is private. Once LoadDefect has filled the buffers, nothing else can see the data. So a subclass for the inspection program could neither send tasks to SequentialTasks.ConcurrentTasks nor react to a loaded defect.

I'll inject the task collection. The existing public constructor keeps its signature and chains to a new protected constructor that takes a BlockingCollection<SequentialTask>, passing ConcurrentTasksQLink. Existing QLink callers therefore keep today's target. Another option is a virtual "post task" method, but the queue is the only thing that varies, and a constructor argument keeps that choice fixed for the object's life. I'll store it in a readonly m_Tasks and use it for both adds.

The show task now has to say which buffers to show, because the inspection program's roll map uses its own buffers. The other side gains a DefectImageBuffers constructor that wraps existing native buffers for this. So I set DefectImages = m_Buffers on the task. I also set RegQuality: data.RegQuality for a loaded defect, and 1 for the initial reference-only view, since no defect data exists there. I still need to check how the viewing side used to find its buffers when DefectImages was unset, so the QLink path shows the same images as before.

For teaching, I add a protected virtual OnDefectLoaded(DefectFileEntryData). It is called at the end of LoadDefect on the reading thread, after the buffers are filled and the show task is queued, and the base version does nothing. I make Request protected so the subclass can put flag changes on the same queue as the loads. The inspection subclass can then queue "teach on", select the defect, and queue "teach off". Because one thread works off the requests in order, the flag is set only around the loads queued between those two requests. This works as long as SelectStorageIndicies queues its load through Request rather than running it inline, which needs a check. Request still drops work silently after Dispose has called CompleteAdding, which is fine for both uses. OnDefectLoaded runs on the worker thread, so handlers must not assume the UI thread.

A test should pin down a few things. With the public constructor, show tasks still land in ConcurrentTasksQLink. With the protected constructor, they go to the given collection and carry the instance's buffers and the entry's RegQuality, or 1 for the initial load. OnDefectLoaded fires once per loaded defect, after the buffers are filled. In the subclass, OnTeach fires only for defects selected through Teach, not for ones selected in the normal way.